A countdown timer only finishes if one of its ticks lands exactly on zero. When a tick comes late and the remaining time jumps past zero, the timer never ends: the bought boost time is not reset, the saved entry stays, and the end event never fires. Overdue timers should finish as if they reached zero.

In CountDowm the remaining time is taken as validity minus the seconds elapsed since startTime, and the end handling runs only when _time == 0. Nothing guarantees that a tick falls on that exact second. A stalled frame, a paused app or a timer probably restored long after it was saved can push interval past validity. Then _time goes negative, the equality never holds, and the timer stays alive for good. The text built from _time would also show a negative countdown.

I could change the check to _time <= 0. That would still leave a negative value going into the hh:mm:ss text. Clamping _time at 0 with System.Math.Max fixes the display and the end check in one place, and the existing branch does the rest: it resets income, clears the saved entry, removes the timer and raises TimerEndEvent. I'll reword the comment above that branch so it says a late tick counts as zero. A test should tick a timer whose validity has already run out and check two things: the end event fires, and the text shows zero, not a negative time.